Several view-model source files carry `using` directives that are stale or wrong. Some name namespaces that look nonexistent or unused, and some import a type as if it were a namespace. The clutter adds warnings and can break the build. The import lists should be trimmed to what each file actually needs, with no change in behaviour.

The restore view-model file in `BriveDor.ViewModels.Restore` imports `GarviNix.Utility.GlobalType` as a plain namespace. Elsewhere it is referred to as `GarviNix.Utility.GlobalType`, and sibling files use `static` imports for similar members, so `GlobalType` is probably a type. A type cannot be imported with an ordinary `using`, and the right form is `using static`. The same mistake appears with `VmwareBackup.VmwareStreamingClient` in the VMWare file. Other directives such as `System.Text.Ex`, `DataBuffer.DataModel`, `TreeControls.Tree.Interfaces`, `BriveDor.Helpers` and `BriveDor.ViewModels.Managers` look unused or point at namespaces that may not exist. They produce warnings or errors.

I am changing imports only, not code, so removing a directive that turns out to be needed shows up as a compile error rather than a change in behaviour. The other view-model files need the same cleanup. The check is that the solution builds cleanly with no new unresolved-symbol errors and no new ambiguity between names.